The Form1 tests repeat the same block of four assertions in more than one place. Each block checks the source and target text boxes and the IP box on a shown form. The duplication makes the tests noisy and easy to get out of step when a field is added or renamed. I want those field checks expressed once, so that each test states its expected values in a single readable line. Test behaviour and coverage must stay exactly the same.

Two tests in Form1Tests each contain the same four Assert.Equal calls. They compare TextBoxA1_src, TextBoxA1_tgt, TextBoxA2_tgt and TextBoxA2_IP, looked up through Ctl, against the expected strings. The first test uses the form f and the second, after reading the status file, uses g. The only differences are the form variable and the expected values, which are src, tgt1, tgt2 and "127.0.0.1" in both. There is already a helper just above that sets these same four controls from a1src, a1tgt, a2tgt and a2ip. A matching assertion helper is the natural counterpart.

I'll add a private sub that takes the form and the four expected strings and performs the four equality checks in the same order. I'll keep the argument order identical to the setter so call sites read symmetrically. I'm not folding the extra checks into it: the LabelVersion StartsWith check and the status-file Contains check stay at their call sites. They belong to one test each and are not part of "the fields match". Asserting each field separately, rather than comparing a combined value, keeps xUnit's failure message pointing at the specific field that differs.

Nothing else has to change. The helper can be an instance member like the setter, though it probably doesn't need state. Other tests in the file may also compare these fields and could use the helper later, which is worth a quick look. Since this is a pure refactor, the check is that both tests still pass. The assertions keep the same expected values and control names as before.